The screen-space helpers near the end of the bubble/card component, `Covers` and `OnScreen`, name their locals and out-parameters in snake_case (`in_frame`, `ui_camera`). The rest of the C# code uses camelCase for locals and parameters. The mix makes the file harder to read and will trip style checks. Rename these identifiers to camelCase so the code reads consistently. Behaviour must stay exactly the same.

`OnScreen` projects a world point through `_camera` (falling back to `Camera.main`). It picks a UI camera: null for an overlay canvas or when there is no canvas, otherwise the canvas's `worldCamera`. It converts the screen point into `frame`'s local space and accepts it only if `screen.z > 0` and the point lies inside `frame.rect`. `Covers` then tests that local point against the bubble's box, which is centred half its height above its anchored position and grown by `margin`. The only trouble is naming: `in_frame` and `ui_camera` are snake_case while the neighbouring names are camelCase (`half`, `center`, `screen`, `_camera`).

I'll rename `in_frame` to `inFrame` and `ui_camera` to `uiCamera` everywhere they appear. That covers the out-parameter of `OnScreen`, the matching out local in `Covers`, and the argument passed to `ScreenPointToLocalPointInRectangle`. I'm keeping this to a pure rename: no reordering of the conditions, no change to the comparisons, and no reshaping of the ternary, so the logic can be checked by eye. `OnScreen` isn't marked public. Callers name out arguments at the call site, so renaming the parameter shouldn't break anything, unless some caller elsewhere passes it by name. That is worth a quick search.

No behaviour changes, so no new test is needed. Any existing checks of `Covers` should still pass. They should cover a point behind the camera (false), a point outside the frame (false), and points just inside and outside the bubble bounds plus margin.